The chat conversation page shows messages but cannot be used to talk. The input bar does nothing useful. Typed text and emoji cannot be sent. The emoji panel does not toggle against the keyboard, and its delete key does not work. Hold-to-talk voice messages and picking photos from the gallery are also missing. Tapping an image does not open a full-screen viewer, long-pressing a message offers no copy, forward or revoke options, and a revoked message stays in the list. All of this needs to work as users expect from a chat app: send, correct, share and take back messages.

The page already subscribes to new messages, sleep events and playback events, and it builds the message list. The interaction side is missing, though. The input bar, emoji tab, voice button, image button and per-message gestures probably point at handlers that are absent or empty. There is also nothing that tears down the subscriptions on GM.Chat_NewMessage, GM.Chat_GetOMend, GM.App_OnSleep and PlayEvent, so I add a CancelListening that unsubscribes all four. I also add empty OnAnimationStarted/OnAnimationFinished bodies, which IAnimationPage requires.

Every send goes through NewChatClient.SendMessage with the chat's type and id, and every failure is reported with a toast from SendResultToString. I keep that one path rather than giving each media type its own sender. Text sending is guarded by a Sending flag so a double tap or the Completed event cannot fire twice, and it skips empty or whitespace-only input. The entry is cleared only on success, so a failed message is not lost. Emoji are appended as label text. Delete uses StringInfo text elements, so a surrogate-pair emoji is removed as one unit instead of leaving half a character.

Voice recording is guarded by isRecording. Touch-down records the start time, changes the button label and shows a CDialog popup. Touch-up removes the popup, stops the recorder, rounds the duration up to whole seconds and uploads the file to "vallezo_chat". It then sends "seconds,url" as Chat_Audio, and it bails out with a toast if either the recording or the upload fails. Switching to voice mode also checks recording permission through AudioUtility. Images go through the gallery via DSHelper.MediaService with a limit of 9. Each chosen file is uploaded and sent as "small,big" taken from the upload's comma-separated path. If one upload fails, that image is skipped and the loop continues with the rest. The split assumes two parts in the path, and I still need to confirm the upload utility always returns both.

For revoke, the incoming message's Content is parsed as the revoked id. If it is not an integer, I ignore it. Otherwise, under a lock on cmlist, I remove the original and add the revoke message itself, which the TextCell renders as "撤回了一条消息". The image viewer collects all Chat_Image messages and opens ChatImgs at the tapped one's index. I clamp that index with Math.Max(0, …) in case the id is missing. The long-press menu builds its buttons from the message: copy for text, forward for text and image, revoke only when Source equals the current uid. If no buttons apply, it returns. Forwarding pushes Multiselect with a trimmed ChatMessage, matching what ChatImgs does.

I use UserDialogs throughout rather than DisplayActionSheet or DisplayAlert, to stay consistent with the rest of the page. DSHelper gets an explicit alias, probably because the name is ambiguous across imported namespaces. The Model.Result import goes and Common.Dialogs and Model.Local come in for CDialog and the image models. I should check that nothing else in the file still depended on Model.Result.

Tests should pin down several behaviours. A successful text send clears the entry, and whitespace is never sent. Delete removes a whole emoji. A revoke from another user replaces the original row with the notice. The image viewer opens at the tapped image. The menu offers revoke only on one's own messages. The ChatTests harness, which sends messages through the server's HTTP API, is a good place for the revoke case.